The UI layer manager is cluttered with `as UnityEngine.Transform[]` casts on values that are probably already Transform arrays, both where it gathers UI elements and in the helper that returns them. This noise hides the real types and could mask a future type mismatch as a silent null. The code should read cleanly and behave exactly as before.

The setup code fills m_vAllUI by calling GetAllIGUIBaseWithoutWarningAtUnityConsole on the panel manager's root object. If a "Resources (Editor)" object exists, it merges a second result in through UtilityScript.Merge. Every step carries an `as UnityEngine.Transform[]`, and so does the helper's own `result.ToArray()`. Since `result` collects `comp.transform` values, it is probably a List of Transform, so ToArray already returns Transform[]. The helper's declared return type and Merge's return type probably already match m_vAllUI too, so the casts do nothing. I still need to confirm that Merge's signature returns Transform[] for a Transform[][] argument, or the build fails once its cast is dropped. If it does fail, the fix belongs in Merge, not in another cast. An `as` cast is worse than useless here: if a type ever changes, it compiles fine and quietly yields null instead of giving a compile error.

I am only removing casts, so behaviour should not change. The null check on the "Resources (Editor)" lookup stays. A test should confirm that m_vAllUI holds the same IGUIBase transforms with and without that editor object in the scene.